When a user closes the program, saving their settings back to the Setting table loses data. Every row for the user is deleted first, but only the settings that happened to be read during that session are written back. A session that opens no form using, say, the column-width or currency-rate settings silently erases them, and the next start falls back to defaults. Every setting the user has should survive a save whether or not it was touched, so that a restarted program sees the same values. The startup test should cover this case.

On exit, the save routine runs "DELETE FROM Setting WHERE [_User]=…" for the user. It then inserts one row per entry in My.Settings.PropertyValues. That collection only fills lazily, as each setting is first read in the session. Anything never read is deleted and never re-inserted. The existing startup test hides this. It reads SetUnitCol2 through My.Settings before exit, which pulls that value into PropertyValues, and it only checks that one setting.

The code already points to two ways out. One is to touch every setting at startup so the collection is full. That is fragile, and it couples the save to whatever the load happens to do. The other is to iterate My.Settings.Properties, which always lists every declared setting, and fetch each value with My.Settings(SPV.Name). The indexer loads the value if needed. I prefer the second. The loop variable becomes a SettingsProperty, and the quote-escaping and the stop on the first failed insert stay as they are. It needs a short comment explaining why Properties and not PropertyValues. Values still pass through CStr. A decimal like KursDollar is probably stored as comma text such as "92,5", so the round trip of that text should be checked.

The test needs to recreate a session that reads nothing. I seed three settings of different kinds (SetUnitCol2, FilterListSmetMy, KursDollar) and call Reload so values cached by earlier tests don't count. Then I start, exit at once, and assert that all three rows still hold "123|True|92,5" and that Base.ini's first line is the base. Next I reload, start again, and assert that My.Settings reports the same three values. Finally I close and confirm no dialog messages appeared. The old assertion that reads SetUnitCol2 before exit must go, because it defeats the scenario.